When the goal inbox cannot start, for example because another live process already owns this profile's Code goal inbox, the failure goes unnoticed. The Goals page gives no hint of why goals never arrive, and the failed start may also disturb shutdown. The Goals page should show why the inbox could not start, and the app's services should still dispose cleanly afterwards.

Today the AppState constructor hands _goalMailboxServer.StartAsync() to Task.Run and keeps the task in _goalMailboxStart. If StartAsync throws, the exception stays inside that task. Nobody records it or logs it, and the UI is never told. Anything that later awaits _goalMailboxStart, probably in disposal, would get the exception back. I still need to check that. I want the start to stay off the constructor's thread, so I keep Task.Run. Inside it I await StartAsync and catch any exception. In the catch I store exception.Message in GoalMailboxConnectionError, log it through a GoalMailboxServer logger from the loggerFactory, and raise Changed so the open page re-renders. The task itself then never faults. A static helper that takes the AppState keeps this out of the already long constructor.

Changed may have no subscribers yet, so I call it with ?.Invoke. The Goals page has to read GoalMailboxConnectionError and show it in an alert. A test should publish a discovery entry for the same inbox under another live PID, wait until the error is set, check the alert text, then dispose the desktop. The test harness should build AppState lazily, so the discovery entry exists before the inbox tries to start.